The test helpers duplicate the same recursive folder-copy routine: one copy in the MixForward test process wrapper and another in the Posviewer test run. Copying a program's output folder into a test's own temp folder should be written once, in the shared test helpers that every test project already uses, so the copies cannot drift apart.

Right now MixForwardProcess has a private static copyFolder that creates the target, copies each file, and recurses into each subdirectory. PosviewerRun carries a near-identical private copy, differing only in using string instead of var. Both copy a program's output folder into a fresh temp folder named with a GUID. The shared Paths class already holds helpers with no program-specific types: the repo root, MixForward's output folder, a free port, and WaitUntil. A folder copy fits there. Making it a base class or an extension method would add more structure than one static helper needs.

I'll add a public static CopyFolder on Paths with the same behaviour. It creates the target, copies files without overwrite, and recurses into subfolders. I'll update its header comment, switch both callers to it, and delete the private copies. Behaviour is unchanged, so the existing MixForward and Posviewer tests cover it. Any other project that duplicates this copy probably deserves a look too.